Several `WriteFiele` overrides and an edit routine in the Template classes carry redundant casts: `(short)` on literal version numbers passed to `WriteInt16`, and `(SnowDraw)` on the result of `Doc()`. They clutter the code and trigger analyzer warnings. The casts should go, with identical file output and behaviour.

The version numbers passed to `f.WriteInt16` are integer literals, so `(short)1` and a bare `1` compile the same way. A constant int that fits in a short converts implicitly. In the edit routine, `var edit = (SnowDraw)Doc();` probably casts to the type `Doc()` already returns, so `edit` keeps the same static type without it. I should check the return type of `Doc()` before dropping that cast. If it returns a base type, removing the cast would change what `edit` exposes, and the later calls on it might stop compiling. I am not adding named version constants: the aim is only to strip noise.

The same `(short)` pattern appears in the sibling `WriteFiele` overrides, with versions 0, 1 and 2, so I clean those too. Each must still write exactly one Int16 before its payload. `ReadFiele` still branches on that version field. One class already writes version 2 that `ReadFiele` does not recognise, and I leave that behaviour as it is. A round-trip test should compare bytes written before and after the cleanup for each class.